Pressing Cancel in the main export dialog behaves just like Continue: the dialog closes as though confirmed, and the run goes ahead. Cancel should close the dialog and mark the run as cancelled, so users can back out. Tests should cover this.

In the code-built main dialog, CancelButton's Click handler calls Continue_Click. That sets Globals.isCancelled to false, the same as confirming. So there is no way to cancel from this dialog. I'll add a separate cancel handler. It finds the parent form, sets DialogResult to Cancel, sets Globals.isCancelled to true, and closes the form. Reusing Continue_Click with a flag would mix two meanings, so a separate handler is clearer. Because isCancelled is static and shared across the add-in, a cancel must set it explicitly to true. Otherwise a value left over from an earlier run would stay.

In the existing dialog test, I'll extend the scenario. After the Continue pass, it runs the form again and clicks CancelButton, then asserts that MainFormControl.Globals.isCancelled is true. The test name should say it covers both Continue and Cancel. The earlier assertion that Application.OpenForms is empty still stands for the Continue path.